The background theme table in the player window names its columns after what they don't hold. The first column is named as if it were Dutch text but is the stored key (for example "Follow Accent"), the Dutch label sits under an "English" name, and the English label sits under "Color". The names should match what each column holds, so that keys, Dutch labels, English labels and colours are not mixed up when the table is read or extended.

Each entry in `Backgrounds` holds four things: the identifier that ends up in `P.BackgroundTheme`, the Dutch label, the English label, and a `MediaColor`. The tuple names are `Dutch`, `English`, `Color` and `Value`, and they don't fit these contents. `IsCurrentBackground` compares `entry.Dutch` with the saved theme, which is really a key comparison. I am renaming the elements to say key, Dutch label, English label and surface colour. I am not moving the data into separate lookups, because the entries stay in the same order and the string values stay the same.

The new names have to be used everywhere, not only in the field declaration. The signature of `IsCurrentBackground` repeats the named tuple type. Any other code that reads `.Dutch`, `.English`, `.Color` or `.Value` on these entries probably needs the same rename, and I still need to find it. The keys themselves do not change, so profiles that are already saved still match.

The profile's default for `BackgroundTheme` should be the literal first key, "Follow Accent", so that a new profile lines up with the table. A test should check that a default profile selects the first entry, and that each label appears in the matching language.